The image viewer control misbehaves in a few situations. When its Source is cleared, the previously shown image or svg stays visible. When Fill is set to something other than a solid colour brush, the svg painter crashes instead of just not drawing. Repeated repaints also leak native Skia objects. The control should hide itself when it has no source, ignore fills it cannot use, and release what it allocates on each paint.

Today the source-update path only handles the cases where there is an image to show. If Source becomes null, neither imageControl nor SkElement has its Visibility changed, so stale content stays on screen. I'm adding a null branch that collapses both. In OnPaintSurface the guard only checks Fill for null and then casts it to SolidColorBrush. A gradient or image brush passes the guard and then throws on the cast. The colour filter blends one colour with SrcIn, so only a solid brush makes sense. Checking the type with a pattern match fixes the crash, and I can reuse the matched variable instead of casting again.

Every paint also allocates an SKSvg, an SKColorFilter and an SKPaint, and none of them is disposed. I'll declare each one with using, and pull the colour filter out into its own variable so it gets disposed as well and isn't just assigned inline into the paint. Tests should cover three things: clearing Source collapses both elements, a non-solid Fill draws nothing and doesn't throw, and a solid Fill still renders in that colour.